When viewing a client together with its insurers, the associate that comes back is wrong or missing: it is looked up as if the client's id were an associate's client id. The view should return the associate the client actually belongs to, so screens and certificates show the right owner.

The method that builds this view (probably the QueryViewClientInsurer the tests call) fills ASSOCIATE_INSURER from QueryClientInsurer. It then fills the ASSOCIATE table with "SELECT * FROM ASSOCIATE WHERE EnableSystem=1 AND CLIENT_ID=" plus clientId. The link runs the other way, though: a CLIENT row holds ASSOCIATE_ID. Filtering ASSOCIATE on a client id returns nothing, or an unrelated associate. I will select the associate whose RowId equals a scalar subquery for CLIENT.ASSOCIATE_ID where CLIENT.RowId is clientId. I keep the EnableSystem=1 filter and the single RunQuery call, so the rest of the method stays as it is. I prefer this to a join or a second round trip. CLIENT.RowId is presumably unique, so the subquery yields at most one value. If the client is missing or the associate is disabled, the table is simply empty.

Other code also confused user ids with associate ids. The certificates list now resolves the session user to its ASSOCIATE RowId through broker.GetAssociate instead of passing the user id. A test should check that the view returns exactly one ASSOCIATE row, with the expected RowId (1 in the seed data), alongside the insurers. It should also cover a newly registered associate whose saved clients list under its own RowId.